Network calls in the request helpers are wrapped in `ApiResponseParser.ExecuteWithRetry` with a retry count of 4. Today, though, a failed request is never actually sent again. The HTTP call has already started before the retry helper sees it, so every "retry" just awaits the same result once more. This affects the blocked users list, adding group admins, friends, pages, posts, albums, checkout and general data. On flaky mobile connections, users get errors that a real second attempt would likely have avoided. Each retry should issue a fresh request.

Right now every call site builds the request inline. Expressions like `ApiResponseParser.Client.PostAsync(... + Current.AccessToken, formContent)` are evaluated before `ExecuteWithRetry` runs, so the helper receives a task that is already in flight. A task represents one operation. Awaiting it again after a fault or timeout only yields the same outcome, so the retry count of 4 buys nothing. This is the cause of the missing resilience.

The fix is to pass a way of starting the request instead of the started request. `ExecuteWithRetry` should take a delegate returning the response task, and each call site should wrap its `PostAsync` in a lambda. Every attempt then calls `PostAsync` anew. I prefer this to having each caller write its own loop, because the retry policy stays in one place. The call sites keep the same shape: only the argument becomes `() => ...`, and the count stays 4. The helper's signature changes in another file, and every caller across the request classes has to move together or the build breaks. That includes GetFriends, AddGroupAdmins, BlockedUsers, the page, post, album and checkout calls, and general data.

There are edge cases. The lambda reads `Current.AccessToken` on each attempt rather than once, which is probably fine or even better. The same `formContent` instance is reused across attempts. Whether the HTTP stack disposes or drains request content after a send still needs a look, since that could break resends. A test should use a fake handler that fails the first attempts and then succeeds. It should assert that the handler is invoked multiple times and that the final response is returned.